When the splash scene loads a second time, it sets up another NetworkManager, NGamePayScript and GoogleIABEventListener next to the ones that survived the first load. The duplicate managers cause doubled network, payment and billing event handling. Reloading splash should leave only the original instances.

Splash sets up the long-lived managers through SplashScene.KeptManagers, and they are probably flagged to survive scene loads. When Application.LoadLevel("splash") runs again, the same setup probably creates fresh GameObjects under the same names. The survivors from the first load stay as well, so afterwards there are two of each. A fix could destroy the old objects and keep the new ones, but that would drop state the first managers hold, such as network sessions and payment listeners. The better rule is that the first instance wins: before creating each manager, look for a live one and skip creating it if one exists. I still need to check whether other scenes construct these managers too.

The test calls KeptManagers and steps the host. It renames the three survivors to "Kept"+name, reloads splash, and calls KeptManagers again. It then asserts that no object has the plain names and that every Kept-prefixed one remains, which shows no duplicate was created and no original was replaced.